Across the tax engine, code that reads rows from the typed dataset tables first casts each table to a plain DataTable before indexing Rows, for example ((DataTable)WO.TP_D462).Rows[0]. The typed tables already expose Rows, so the casts are redundant noise. They make the row-fetch lines harder to read and obscure which typed row each calculation works with. The row-fetch lines should read directly off the typed table properties, in this file and the other processors, with every calculation giving exactly the same results.

In this file, each calculation starts by fetching a typed row. It casts the typed table to DataTable, indexes Rows, and then narrows the result back with as. Examples are TP_D462, TP_J, LE35 and TP_L off WO, the linked spouse's TP_D462 off TO, and RC381 off engMgr.DataCache. RC381 is indexed by rowId, while the others always use row 0. The casts seem to exist only to reach Rows. A typed dataset table probably inherits from DataTable, so Rows is reachable without the cast and the upcast changes nothing.

My plan is to drop the DataTable cast and index Rows on the typed property directly. I will keep the existing as casts to the specific row types, such as TP_D462Row, TP_JRow, LE35Row, RC381Row and TP_LRow. I will not switch to a typed indexer or a generated row accessor, even if the tables might offer one. That would be a broader change than a cleanup, and it could change what happens on a missing row. The as-casts and row indices stay as they are, so behaviour does not change. The linked-returns branch still subtracts the spouse's L25 from credit. QFA still picks the RC381 row by rowId.

The risk is a property whose declared type is not actually a DataTable subclass. In that case Rows would not compile, or might bind to a different member. Compilation will show that at once, so I will build after each file. The unused-cast cleanup may also leave using System.Data needed or unneeded in places. Some files still declare DataTable or DataRow locals, so I will check the usings per file instead of removing them blindly. The same pattern appears in other processors, in both the fully qualified System.Data.DataTable form and the short form. That includes foreach loops over RL1 and UserT4RIF rows and the constructor of the S3 processor. I will change those in the same pass so the codebase is consistent.

This is a pure refactor, so a test should pin down outputs, not structure. I would run the existing engine regression returns, including a linked-returns case and one that uses RC381, and check that TP_D462 L25, LE35 lines and the Line248 results are identical before and after.